The payables tests carry job codes in their names and in the class summary: prefixes such as G1_, G8_ and G3_G5_G6_ on the test methods, and "(G1-G29)" in the summary. Those codes mean nothing to anyone reading the tests or a failure report without some outside list to look them up in. They also tie the suite to a numbering that can drift. I want the tests named only by the behaviour they check, and the summary to describe the payables jobs without the code range. The tests themselves should keep doing exactly what they do now.

Right now every test method in PayablesTests starts with one or more job codes, and after that comes a descriptive phrase. Some tests carry a single code, as in G1_SearchListsAccountsDueByTheDateAndTheTotal or G24_ImportBankAccountsCreatesAndLinksTheDirectCreditAccount. Others carry several because they cover more than one job, as in G3_G5_G6_ViewTransactionsAndPreviewThePaymentsDueAndRemittanceReports or G25_G26_G27_KeyASundryInvoiceWithGLCodedLinesAndSaveIt. The class summary also says "(G1-G29)". The descriptive part of each name already says what the test checks. The code adds nothing a reader can act on, and it makes the names longer and harder to scan in a test runner.

The codes are also fragile. If the job list gets renumbered, or a test grows to cover another job, the name has to change even though the behaviour under test has not. The method order in the file is G1, G8, G3/G5/G6, G4, G7 and so on, which shows the codes do not organise the file anyway. Dropping them entirely is cleaner than trying to keep them accurate.

I considered keeping the codes and moving them somewhere else. One option is a trait attribute, another is a comment above each test. Both keep the same mapping alive, so I still pay the cost of keeping it up to date. The request is to have the tests stand on their own names, so I strip the prefix and keep the rest of each name exactly as it is. That way nothing about meaning changes, only the leading code. In the summary I remove the parenthetical and keep the list of areas: payment runs, statement matching, imports, sundry invoices and the buying screens.

I need to check that the names stay unique once the prefixes are gone. The descriptive parts all differ, for example ImportAStatementAndMatchItsLinesWithinTheTolerance versus AStatementLineWithDeliveryNotesNotYetInvoicedIsInvoicedThenMatched, so there is no clash within the class. Since these are xUnit Fact methods, the rename does not affect discovery. I leave the test bodies, the helpers such as SearchPayments and AddStock, and the TestDatabase calls alone.

Other test classes probably use the same letter-and-number scheme for their own areas. If so, they should get the same treatment so the suite is consistent, and I will look through them. Anything that refers to these tests by full name also needs a look. That could be CI filters, documentation or a job checklist, since those would break or go stale silently after the rename. Nothing inside this file calls the test methods by name.

No new test is needed for a pure rename. What matters is that the suite still discovers the same number of tests and each one still passes. The same bodies should run under the new names, and none of the tests should drop out of discovery because of a typo in a renamed method.